When loading a quick save, pipe smoke positions and rotations are sometimes restored wrongly. Each pipe looks for its ID anywhere in the saved pipe buffer, so a coordinate or a padding zero that happens to equal the ID can be taken as a match, and later matches overwrite earlier ones. Each pipe should restore only from its own record.

Right now the load loop walks c from 0 to 4990 over mySavePipes and treats any float equal to tempPipes.ID as the start of that pipe's data. It then reads the next twelve values as the two smokes' positions and rotations, advancing c past them. The saved layout is thirteen-float records: the ID, then twelve smoke values. Nothing stops a position component, a rotation value or an unused zero from equalling some pipe's ID, and zero is a plausible ID. A stray match makes the pipe take garbage data. Because the scan keeps going, the last match wins, so even a correct first hit can be overwritten.

I want to compare only at record boundaries, where c % 13 == 0, and break once a match has been applied. Stepping c by 13 would express the same thing, but the body already advances c itself, so a modulo guard plus a break is the smaller change. A test should save pipes whose coordinates equal another pipe's ID, or equal zero, and check that each pipe's two smokes come back with its own values.